The private reward flag in the Reviews component is misspelled as "_giveRward". It shows up where Show stores the requested reward and where the close handler copies it into the result. Rename it to the correct spelling so the code reads clearly and searches for "reward" find it.

Right now Show(key, withReward) stores withReward in the private field _giveRward. When the prompt closes, the handler checks that field and, if it is true, sets args.giveReward before raising onClose with args.show and the request's response. The logic is fine. The only problem is the typo in the field name, which makes the code harder to read and grep next to the correctly spelled args.giveReward.

I am renaming the field to _giveReward at its declaration and at its three uses: the assignment in Show, the condition in the close path, and the copy into args. The field is private, so nothing outside this class can reference it directly. Other code could still reach it by reflection or serialization by name, which probably does not happen, but I should search the project to be sure. Behaviour stays the same, so no new test is needed. An existing check that Show with withReward true leads to giveReward being true in the close args would still cover it.